When a MOHID file fails to convert or insert, the failure gets swallowed. Only a warning is logged, the downloaded .nc file stays in place so the cycle is never retried, and the progress still reports "Finished - Success". A failed cycle should be reported as a failure, and a later run should retry it.

Right now the catch around the MOHID conversion and insert logs a warning and deletes the HDF5 output at histPath. The .nc destination file stays. The old comment says the check at the start of the method then treats the cycle as already handled, so it is never retried. Because the exception is swallowed, execution falls through to progress.Report with "Finished - Success", and callers can't tell that anything went wrong.

I'll keep the histPath cleanup and also call deleteDestinationFile() in the catch, so a later run sees no .nc and retries. Then I'll rethrow with a bare throw to keep the stack trace, which means the success report is only reached on success. I should still check how callers of this method handle the propagated exception, and whether deleteDestinationFile itself can throw and mask the original error. A test should force the conversion to fail and assert three things: both files are gone, the exception propagates, and "Finished - Success" is never reported.